The comments above the UI tests start with short codes such as C1, C2, C3, C7, E1, B7, B8 and B13, and some refer to others in passing, like "hotkeys (A3)". A reader of the tests has no key to these codes, so the comments only make sense alongside a separate numbered list. The comments should instead say in plain words what each test checks. Where a code stood for something a reader needs, such as the feature that resets panel positions, it should be named. The tests themselves should not change.

Each test in this class has a comment that carries a code. "C1:" opens the scheme-dialogue test, "C1 rules of the dialogue" and "C1 error path" open the next two, and "C2", "C3 and the core rule under it", "C7" and "E1" open the panel, settings, drag and image tests. The import and export tests begin with "B7 (the core call the Import item makes…)" and "B8 (…)". The positions test says "Core rule under B13". The plain-language part of each comment is already good. The code in front of it adds nothing for someone who only has the test file, and "hotkeys (A3)" is just noise in the middle of a sentence.

The problem is that the codes point to a numbering the reader cannot look up. I could keep them and add a key somewhere, but then the key and the comments would have to be kept in step by hand, and the test method names already say what each test covers. I could also rename the methods to carry the codes, but that would spread the same opaque labels further. The simplest fix is to drop the codes and let each comment stand on its own.

Most comments only need the prefix removed and the first word capitalised, as in "Picking a scheme…", "Rules of the dialogue…", "Error path…", "A panel listed in two groups…", "Dragging a panel's header…" and "Clicking a light-source panel's image…". A few need more care. In "C3 and the core rule under it", the phrase only made sense next to the code, so the sentence should start at "The scheme's feature parameters…". For B7 and B8, the words in brackets are the real description, so they become the start of the sentence: "The core call the Import item makes after its file dialog: …" and "The core call the Export item makes: …". B13 is the one place where the code stood for something the reader needs to know. Dropping it would leave "Core rule under" with nothing after it, so I will name it "Default Positions", which is probably the name of the menu entry it referred to.

The text after each prefix stays as it is, because it is accurate and I don't want to change its meaning. The error path still says an unknown scheme is not shown and the shown one stays. The drag test still mentions the panel placed below the visible part of the scrolled area. The image test still says the pan-and-zoom dialogue fills the main area less 10 px.

The other test classes use the same kind of labels, F1 to F4, G5 and A1 to A3, so they need the same treatment for the whole suite to read consistently. That includes removing a bare "// A2" comment that carries nothing once its code is gone. The core-rules class summary says the rules are ones "the jobs rest on", which uses the same outside vocabulary, so it should say "the program" instead. The note about the status-strip timer under Mono also opens with "Mend:" and a source path, and it should be rewritten as a plain explanation of why that test exists.

Since only comments change, the test bodies, attributes and names stay as they are. The check is that the project still builds and the suite behaves exactly as before. Afterwards I should search the test sources for any remaining code-like prefixes, such as a capital letter followed by a digit and a colon or bracket, so that none are missed in the files I haven't opened yet.